Pressing Escape twice while a message box is closing runs its callback twice and can swallow the next queued box. Clicking OK repeatedly has the same risk. Each box's callback should run exactly once, and the next queued box should then appear normally.

Today the Escape handler in Update checks goingToCloseMessageBox before queuing onClicked through InputManager. It then sets the flag to true, which it already is. So while the box is still scaling out, a second Escape passes the same check and queues a second close for the same _messageBox. The OK button's onClickedHandler has no guard at all, so repeated clicks can do the same. The extra close probably dismisses the following queued box or fires the callback again.

I'll treat goingToCloseMessageBox as a one-shot latch. In the Escape branch I'll clear it instead of setting it. The button handler will return early when the flag is false, and otherwise clear it before queuing. Both paths then share a single gate. I still need to check that wherever a box is shown, the flag gets set back to true, so the next box can close. The test should queue two boxes, press Escape twice with a wait, and assert that only the first callback ran and that the second box's text is displayed.